On iOS, closing or clicking the LeadBolt "more games" screen reaches the game as an ordinary end-of-ad event, so the game cannot tell the two apart. The TapForTap app wall has the same gap. The game should get EndOfMoreGamesEvent for those cases. A failure should still arrive as AdFailEvent. Separately, hiding a LeadBolt banner reports false even when a banner was actually hidden, which misleads callers.

Right now handleLBEvent clears isAdShow and always calls OnEndOfAd, both in the click branch and on onAdClosed. ShowMoreGames sets isAdShow and isMoreGames together, and its own comment admits that the more-games close surfaces as EndOfAdEvent. The isMoreGames flag is already set but never read in these branches. The simplest fix is to check it at the two places where a fullscreen ends and call OnEndOfMoreGames instead of OnEndOfAd. I am keeping the shared isAdShow flag rather than adding a separate more-games flag, because the priority rule stays intact: the fullscreen wins over the banner, and a banner click is a hide. Failure handling I leave alone, so a more-games failure still raises AdFailEvent, and I update the ShowMoreGames comment and the handleLBEvent summary to say this.

One thing still needs a look: where isMoreGames is cleared. If ShowAd or another path does not reset it, a later ordinary fullscreen would raise EndOfMoreGamesEvent. The banner-hiding method clears isBannerShow, destroys the ad and calls OnBannerHide, but then falls through to return false. It should return true after a real hide.

The TapForTap provider gets the matching change in OnDismiss, returning early after OnEndOfMoreGames so OnEndOfAd is not also raised. Tests should cover these cases: a more-games click and close each raise only EndOfMoreGamesEvent; a normal fullscreen still raises EndOfAdEvent; a failure still raises AdFailEvent; and hiding a shown banner returns true while hiding with no banner returns false.